The static field on Alert holding the pre-battle alert is spelled AlertCobatesPartido, a typo. The scene objects it points to are named "AlertCombatesPartido…". The mismatch is confusing and makes the field hard to search for. Rename it to the correct spelling everywhere it is used, with no change in behaviour.

Alert is a partial class. DefineEnemigo looks up "AlertCombatesPartido" plus the kind with GameObject.Find and stores the result in a public static field spelled AlertCobatesPartido, which is missing the "m". Its summary calls it the pre-battle alert being filled, and the fill routine in another part of Alert reads it heavily: the debug log, the lookups and destruction of "Borrarme" and "Borrarme2", the Player1/Personaje1 position, parenting the spawned character, and setting the Player2Fight/Personaje2 texture. I rename the field to AlertCombatesPartido so it matches the object names it is found by.

A plain rename is enough here. The field is public static, so every reference has to change together, including the uses in the other partial file. Scripts outside Alert might also touch it, and I still need to search the project for any other AlertCobatesPartido references. The string passed to GameObject.Find is already spelled correctly, so the lookup does not change. A compile of the whole project is the real check, since any missed reference will fail to build. After that, filling an alert should behave exactly as before.